The roster size of 34 characters is written as a bare literal in many places: the White Day gift-complete checks that unlock and launch the illustration, loops over characters, index bounds checks and array sizes. If the roster ever grows or shrinks, every one of these must be found and edited by hand, and one that is missed silently breaks unlocks or indexing. The roster size should be defined once and used everywhere.

In this scene the White Day gifts-received count is compared to the literal 34 in four places. One unlocks the CG while the outfit is being set, and three choose whether to launch it: after the theme reset, in the cancel button's handler, and in the else-if branch taken instead of the one that sets up the second gift. The same number also appears in the tracker, WhiteDayData's counting loops, the Halloween index guards, the per-character CG bundle cache, GameScene's indexed transform array, and a few other scenes. All of them mean "number of characters". I plan to point each at one constant on DataManager instead of keeping private copies per class, because DataManager is already the shared owner of per-senpai state and every caller can reach it.

Each comparison keeps its current operator, so the equality checks and the less-than bounds stay as they are; I only swap the operand. Several spots still need a look. The tracker's brown meter divides by a float 34f. Comments throughout still say 34 or 0..33. WhiteDayData offsets costume IDs by index, with a special case at 26, and that depends on the database layout. A test should confirm that with the constant at its present value, receiving every gift still unlocks and launches the CG, and that one gift short does not.